The tests do not cover how single clicks choose items in the commander's gear bag and in the gem strengthening window. A player expects one click to pick exactly one item, replacing any earlier pick. Nothing checks that selling after clicking two items sells only the last one, at its price, and credits the right silver. Nothing checks that picking a ruby with a click plus Select leads to the same carving as a right click. The equip test's click order should also match the way a player actually does it.

The equip test currently clicks the "Aren" label in the troops window, then Reinforce, waits, clicks the sword, waits, and only then clicks the Gear toggle. So the sword is clicked before the Gear tab is active. It then asserts a PCOMMANDID_CG_REQUEST_EQUIPITEM with 18=4101 and checks that Item_4101 leaves the bag and shows in the troops window. The first step probably only passes if the sword click does not depend on which tab is open. That is fragile once bag clicks mean "choose this cell." I want the Gear tab opened right after choosing Aren, before Reinforce and the sword click, so the sword click happens where a player would make it. The later assertions stay as they are.

The bag seems to work in a Toggle mode, where one click chooses one cell and the next click moves the choice rather than adding to it. No test checks this. I'll add SellingTheItemClickedLast. It enters the game, opens Reinforce from the HUD, and clicks Item_4101 and then Item_4201 in 5202_WIN_Gear. It then presses Sell and confirms through 160_WIN_SelectNormalNSYS_CONFIRM_SELLBLOCK.

The assertions need to separate "only the last choice is sold" from the ways it could go wrong. First, the bag should show 120 as the sale price before confirming. Second, the log must hold exactly one CONFIRM_MULTISELLITEMS line. I use Assert.Single over the split log because Contains alone would also pass if both items went in separate requests. Third, that line must carry 17=4201 18=2, so the Jade Ring is the item sent. Fourth, Item_4201 must be gone from the bag. Last, the profile's 5108_WIN_DetailUserInfo must read Silver 12120. That ties the sale to the player's balance. It probably reflects a starting balance plus the 120, though I should check the starting figure in the session setup. I deliberately do not assert that the sword stays in the bag. The claim is about what gets sold, and the single-request check with the 4201 id already covers it.

The gem window needs the same kind of check. The existing carving tests reach it through the Strengthening helper with "Gem". I'll add ChoosingTheRubyWithOneClickAndSelect. It clicks the Item_4111 box in 5362_WIN_StrengthenGem and then the Select button. The window should show "5/3" and "2,000", the same readout the right-click path leads to, and pressing Manufacture should log C2S_REQ_PLYR_MYTH_ITEM_CARVING_R with 17=4111 18=7. I should confirm that the right-click test uses these same values so the two paths are really compared. I combine the two Shows calls with && in a single Assert.True. That loses some detail in the failure message, but the test reads as one claim.

Timing matters in all of these. I keep "wait 1" after UI-only steps and "wait 2" after steps that send a game request, matching the rest of the file. Without the wait the log assertions could run before the request lands.

Nothing outside this test class needs to change for these tests. If the selection code does not yet work in Toggle mode, these tests will fail and show where the behavior is missing, which is the point. The tests pin four things: one click picks one cell, the last pick wins, the sale produces exactly one request with the chosen id and the matching silver change, and click-plus-Select in the gem window reaches the same carving request as a right click.